Watching a Unity Ads video from the fail screen pays 50 coins even when the player skips it or it fails to play. Coins should only come from videos watched to the end. Also, a Chartboost rewarded video seen after leaving and reloading scenes should pay exactly once.

Right now WatchVideoforCoins calls Advertisement.Show() and then, straight away, adds 50 to GameData.gData.TotalCoin and updates TotalCoinText. It never learns how the ad ended, so a skipped or failed video pays the same as a finished one. The outcome is only known later, so the reward has to move into a ShowOptions resultCallback and return early unless the result is ShowResult.Finished. That way Skipped and Failed both pay nothing. RespawnDisplayScript's video respawn has the same flaw and gets the same guard.

There is a second problem. The script registers didCompleteRewardedVideo on Chartboost's static event and probably never removes it. Handlers from destroyed scene objects stay attached, so one rewarded video can pay several times or write to dead UI. I'll add an OnDestroy that unsubscribes, here, in RespawnDisplayScript and in InAppPurchaseScript. The test base can then stop clearing the event by reflection. Tests should check three things: a skipped ad leaves TotalCoin at 0, a finished ad pays 50, and after loading MainMenu twice a Store video pays 50 once without setting RespawnPlayer.